Received TNC data can get corrupted or lost. The receive handler appends bytes to the undecoded message buffer while the decode timer's Elapsed handler is still parsing that same buffer on another thread. Incoming data must be buffered and decoded reliably, with no races between the two.

In this client, AbstractReceiveTncClient_Received appends e.ReceivedData to undecodedMessageList. It then stops and rearms decodeTimer. When the timer elapses, the delegate calls pickUpPacket, which probably reads and removes bytes from the same list. System.Timers.Timer raises Elapsed on a thread-pool thread, and the receive event comes from the socket callback thread. So a List<byte> can be modified while it is being enumerated or trimmed. Stopping the timer in the receive handler does not help, because it cannot stop an Elapsed handler that is already running.

The simplest fix is to lock on undecodedMessageList itself around both the AddRange and the whole pickUpPacket call. That keeps each decode pass atomic with respect to new data. Other code that touches the list directly still needs a look. The same pattern exists in the sibling TNC clients, so they get the identical lock. A test should feed data while decoding runs and check that no bytes are dropped or mangled.